The internal class that supplies captured screen frames to the image source filter is named ScreebCaptureSource, a typo for "Screen". It looks wrong wherever it is used or searched for. It should be correctly named, and the code that creates it and the comments should follow.

Here the graph setup creates its frame supplier with `new ScreebCaptureSource()` and keeps it in the private field `push`. A comment says that `Rect` replaces the full-screen default set by that same class. The class lives in BelraRio.Media.DirectShow, implements IPEBImageSampleCB and IDisposable, and fills each sample with a 32-bit capture of Rect. "Screeb" is just a misspelling. Because the class is internal, the rename does not change any public contract, so a plain rename is enough. I don't need a type alias or a shim for the old name.

The rename touches the class declaration and its constructor. In this file it touches the field type, the instantiation and the comment that names the class. Behavior does not change: `Rect` is still assigned before Start, and the pin setup stays the same. Other references to the old name elsewhere in the project, including strings and docs, still need a search. The test is simply that the project builds and that a capture still produces frames.